When a role is killed, nothing is left behind in its cell, because the method meant to spawn the energy pickup just returns null. Killing a role should drop an energy prop at that cell, which other players can then collect, so kills feed back into play.

Right now `GenerateAddEnergyProp(Vector3Int cellPos)` is a stub that returns null. Any caller awaiting it gets nothing back and no prop appears. The class already tracks spawned props in `_allPropComponents` and has `_rectMapComponent` for cell-to-world conversion. So the fix is to fetch a `PropComponent` through `ComponentHelper.Fetch<PropComponent, int, Vector3>`, parented under `Game.Instance.root` with `Define.root`. I place it at `CellToWorld(cellPos)` plus the map offset, so it lines up with the cell centre the same way other props probably do.

The energy item's table ID is 1005. I give it a named constant instead of scattering a bare literal. I add the prop to `_allPropComponents` so the usual pickup and cleanup logic can see it. The caller on role death still needs a look to confirm it calls this method and handles the returned prop. A test should kill a role and check three things: a prop with ID 1005 exists at that cell's world position, it is in `_allPropComponents`, and it is not null.